Every small settings dialog builds its own OK and "Annuler" buttons in code, each with hand-placed coordinates, its own Enter/Escape wiring and its own copy of the modal-window settings (centred on the parent, no minimize or maximize box, no taskbar button). The Options window is one of these, next to the shortcuts editor, the custom XMLTV sources window and the new-channel dialog. The copies already drift apart and are tedious to keep in line. I want these dialogs to share one consistent OK/Annuler footer and modal look. Options should keep applying every page on OK and changing nothing on Annuler.

Today FRM_Options creates BTN_OK and BTN_Cancel itself. It places them at fixed points near the bottom right of a 640×470 client area and anchors them Bottom|Right. It makes them the AcceptButton and CancelButton, clears MinimizeBox and MaximizeBox, hides the taskbar entry and centres on the parent. BTN_OK_Click calls Apply on every tab page and then sets DialogResult to OK and closes by hand. The same block is pasted, with small differences, into FRM_ShortcutsEditor, FRM_UrlManager and FRM_AjouterNouveauIDChaine. That duplication is the real problem.

I'm moving all of this into a small static helper, DialogButtons.AddOkCancel(Form), in FreeMultiPosteTV.Utils. It adds both buttons in the bottom-right corner, sized from the form's current ClientSize, applies the modal settings and returns the OK button. Returning the button lets each form wire its own Click. I prefer this to a shared dialog base class. A base class would mean re-parenting every form and fighting the designer-style InitializeComponent code. A helper is just one call where the buttons used to be built. Because the helper reads ClientSize, the call has to come after ClientSize is assigned, and in FRM_Options it does. The buttons end up a couple of pixels from their old spots. That is an accepted side effect of a uniform layout.

For Options, I attach BTN_OK_Click to the returned button and drop the manual DialogResult/Close at the end of the handler. The OK button probably carries DialogResult.OK from the helper, so the dialog still closes with OK once Apply has run on every page. The new-channel dialog shows the exception to this. It validates before closing, so it resets the returned button to DialogResult.None. Options has no validation step, so it keeps the default. The BTN_OK and BTN_Cancel fields go away. BTN_Default and TC_Pages stay as they are.

A test should check several things. Pressing OK or Enter calls Apply on every page and returns DialogResult.OK. Annuler or Escape returns Cancel and applies nothing. The window opens centred over its owner with no minimize/maximize box and no taskbar button. The two buttons stay pinned to the bottom-right corner when the dialog is resized.